SceneObject misbehaves in two ways. Built with only a game and a camera, it tries to load a texture before any name is set, and it never stores the game. Its collision circle also ignores scale after each update, so scaled sprites collide at the wrong size.

The two-argument SceneObject constructor builds a content path from textureName before anything assigns it. The path becomes "Content/" followed by a null name, and the load probably fails. That constructor also never assigns this.game, so any later use of the game field from this object would find it unset. Like the other constructor, I'll have it load the fixed "Content/building1" texture and assign the game. LoadContent can then swap in the texture that textureName names. I could instead require a name parameter, but that changes the signature for callers, which I'd have to check first.

In Update, the bounding circle is rebuilt each frame with radius texture.Width / 2, which ignores scale. The existing comment admits this differs from the first constructor. I'll multiply by scale so the radius matches the drawn size. A test should construct the object with game and camera only without failing, and check that the updated circle's radius is half the width times scale.